The test helper that plays a user picking a package in the open-file dialog is unreliable. It types only the file name and counts on the dialog opening in the right folder, so tests must first set the process's current directory. The dialog actually opens in the folder it remembers. That folder may hold a different package with the same name, or it may no longer exist, in which case every path is refused with a message box. Picking must land on the intended file whatever folder the dialog starts in, and tests should no longer need to change the current directory first.

Today PickFile waits for the dialog, sleeps briefly, then invokes on the dialog: it sets the plain DropDown ComboBox's text to Path.GetFileName(file) and clicks "Open". That works only if the dialog is already showing the package's folder, which is why the install tests set System.Environment.CurrentDirectory to TestFrame.Dir beforehand. The dialog ignores that setting and opens in the folder it remembers. So it can pick a stale package of the same name, or refuse everything with a message box if the remembered folder is gone.

My fix is to act the way a user would. First type Path.GetDirectoryName(file) and press Open to navigate there, then type the full path and press Open again. Typing only the full path is not enough when the remembered folder is gone, because the dialog refuses every path in that state. Going to the folder first fixes that. There is a second problem: a long path scrolls the box, and Mono's X11 driver then waits for an event that another thread reading the display can consume for good. So each step runs inside FrameGuiThread.Shared.Invoke, which keeps the frame's GUI thread waiting while the dialog is driven. The console program's copy of this helper needs the same change through Kernel.Gui, and both callers drop their CurrentDirectory assignments. A test should install a package from a folder other than the current directory, and ideally after the dialog last visited a deleted folder.